In PickUpItem, the value 0 for _initialQuantity quietly means "use the item's default stack amount", and that meaning lives only as a bare literal in two places. Give this sentinel a clear name so the field's default and the pickup logic read plainly and stay in agreement.

Today _initialQuantity defaults to 0, and when a pickup succeeds, the code checks whether the field equals 0. If it does, it calls resultInstance.GetDefaultStackAmount(). Otherwise it uses the field as-is, then calls SetQuantity. Both places depend on the same magic 0, and the only clue to its meaning is the comments. Someone reading the code could take 0 for "give nothing", and one spot could drift from the other. I'll add a named constant, UseDefaultStackAmount, to the class with the value 0. The field initializer and the comparison will both use it. Keeping the value at 0 matters, because pickups already serialized with 0 in scenes or prefabs keep their behavior.

I'm choosing a constant over a separate bool flag such as "useDefault" because a flag would change the serialized layout and need migration. A constant changes no behavior. The existing comments still describe 0, which stays true. A test should pin down two cases: a pickup left at the default gets GetDefaultStackAmount(), and an explicit nonzero quantity is used as-is.